UI panels that fetch a system through GameSystem.GetGameSystem<T>() still cast the result to the type they just asked for, using either a (T) prefix cast or "as T". This clutters every call site. Callers should use the typed result directly, with no change in behaviour.

In this panel, Init takes GoldExchangeSystem and OnClickPrivilege takes VIPSystem from GameSystem.GetGameSystem<T>() and wrap each call in a prefix cast. Other panels do the same, some with a prefix cast and some with "as T", including the chained (... as BattleSystem).RequestBattleLeave(). Dropping the casts only compiles if the accessor returns T. So I need to confirm GameSystem.GetGameSystem<T>'s signature returns T, and change it to do so if it does not. Once that holds, every cast is a no-op, and the prefix and "as" variants stop differing: neither throws nor turns a mismatch into null.

The change is mechanical but spans many files: gold exchange, first recharge, abyss panels, endless defence, guild, divine, battle result and others. I am not restructuring anything else. Callback assignments with plain "=", request order and the "+=" subscriptions stay exactly as they are. A full build is the main check, plus a quick look that each panel still gets the same system instance and its reply handlers fire.